The command-line entry point of ClientInstalacao is hard to read. The variable that holds the command resolved by reflection is called `scope`, which suggests a DI scope rather than the matched command type and its attribute. The configuration builder stores its result in a temporary only to return it on the next line. The "Executando" log calls use interpolated strings that have no placeholders. I want this tidied up so the dispatch logic reads clearly, with no change to behaviour, messages or exit codes.

Main takes the first argument, trimmed and lowercased, and scans the assembly for concrete classes that implement IComandoClientInstalacao. It pairs each one with its ComandoAttribute and keeps the first whose ChaveComando matches. That result is an anonymous object with `classe` and `atributo`, but it is held in a variable named `scope`. The code later builds a ServiceProvider and registers that class as a singleton, so a reader can easily take `scope` for a service scope. I'll rename it to `comandoEncontrado` everywhere it is used: the null check that prints "Comando desconhecido", the MinimoParametros comparison, the AddSingleton registration, and the final GetService/Executa call.

Two other small cleanups fit here. The configuration method assigns builder.Build() to a local and then returns it, so I'll return the call directly. Both branches that log "Executando " use a `$` prefix on a literal with no interpolation holes, so the prefix does nothing. I'll drop it and keep the string concatenation as it is. A fuller move to structured logging templates would change the message shape in the logs, so I'm leaving that out of a purely cosmetic change.

Nothing about control flow should change. Unknown commands still return 1. Too few arguments still throws MensagemErro before logging exists. The branch that masks args[2] with "***" keeps its same condition and index. The `atributo?.ChaveComando` null-conditional stays, so classes without the attribute are still never selected. The renamed variable is local to Main, so no other file is affected. A useful test checks that an unknown command returns 1 and that a known command with enough parameters still reaches Executa through the container.